CBZ firmware packages are still read through the old ionic.utils.zip API, where the archive itself is asked to extract a named entry into a stream. The project is moving to the current Ionic zip library, whose ZipFile no longer offers that call. The code that pulls the information file, the boot loader, the application image and other CRC-tagged files out of a CBZ needs to work against the new library. Each of these must still land in a stream rewound to its start, so that version lookup, flashing and rescue flows behave exactly as they do today.

Every read from a CBZ here follows one pattern. I open the archive with ZipFile.Read(CbzFilePath) inside a using block and call zipFile.Extract(name, stream), where the name is either CBZ_INFORMATION_FILE or the first capture group of a regex match against the information text. Then I seek the target stream back to SeekOrigin.Begin. The boot loader, application and file helpers only extract when their match is not Match.Empty, and they always return a BufferedStream around the target. The file lookup has a second regex pass as a fallback. The version and app-string methods read the information file the same way.

In the Ionic.Zip API, extraction belongs to the entry, not the archive. So each call becomes a lookup through the indexer, zipFile[name], followed by Extract(stream) on that entry. I add using Ionic.Zip and keep everything else as it is: the using blocks, the Match.Empty guards, the fallback regex, the rewinds and the BufferedStream wrapping. I could instead write a small helper that keeps the old two-argument shape. But a direct rewrite at each of the few call sites is clearer and matches how the library is meant to be used. The file that uses these helpers also needs the new import, and it is being touched at the same time, where FirmwareLoadingModes.Rescue becomes RescueBin.

There is one thing I have to check. The old using ionic.utils.zip directive stays next to the new one in both files. If both namespaces expose a type called ZipFile, the references become ambiguous and will not compile. That still needs a look. The old reference may have to go, or the type may need qualifying.

Edge cases change in character. If a name taken from the information file has no matching entry, the indexer probably returns null, so the failure becomes a NullReferenceException rather than whatever the old Extract threw. The regex guards only prove that the tag exists in the text, not that the entry exists in the archive. Whether name matching is case-sensitive under the new library also deserves a look, because these names come from free text. A test should open a sample CBZ and check that the information text reads back in full from position zero. It should also check that the boot loader and application streams match the archived bytes. A package with no boot tag should still yield an empty BufferedStream, and the fallback path for file tags should still be exercised.